Building nested house groups in 3D is unreliable. When a group with subgroups is created, the node the method returns can be some inner parent node rather than the group that was asked for. Later subgroups can also be attached under the wrong node. Rebuilt groups are not mirrored the way their FlipStatus says. And a product that has no containing group can throw during the isAround check. Nested groups should build, flip and report correctly.

In the subgroup loop, groupObj serves two roles: it is the requested group's node that the method returns, and it is also the parent passed to create3DGroupObj. Whenever a subgroup's ParentGUID resolves to a 3D node, groupObj is overwritten with that node. From then on, subgroups without a resolvable parent attach to whichever node was used last, and the caller gets back that node instead of the top group. The existing comment even describes this. I'll use a per-iteration local, parentObj, that starts as groupObj and is replaced only when the parent node exists. groupObj then stays fixed and is the value returned. I prefer this to restoring groupObj after the loop, because the misattachment happens inside the loop, not just at the end.

In the group placement code, MirrorOverturn is called with false for its last argument. I'm switching it to true so the group's FlipStatus is actually applied when curGroupObj is positioned. I should check what that argument means inside ChangeProduct to be sure it doesn't double-flip groups that are already mirrored.

Separately, GetProductInGroupAndLevel1Group can probably leave groupData or level1Group null for an ungrouped product. Comparing their GUIDs would then throw, so I'm null-guarding both, and isAround stays false in that case.

Tests should cover three things. For a nested hierarchy, the returned node must be the requested group and each subgroup must sit under its correct parent. A flipped group must come out mirrored. An ungrouped product must not throw and must keep isAround false.